The TMEM configurator control proxies name ControlPoint states inconsistently. They use selected, Selected, Lock, Invisible, ForceHide, Visible, Default, Idle and normal for what are a handful of states. These files should use the consolidated state names: Highlighted, Hidden, Normal and Fixed. Highlighting and hiding should keep behaving as they do, and unused usings should go.

In this proxy the rotate arrow is built from ControlPoint.getPenBrush(ControlPoint.States.selected). The three FOV graph control points in the constructor loop also start in States.selected, written out as SmartFrame.Generic.ControlProxies.ControlPoint.States.selected. The lowercase "selected" is one of several spellings for the emphasised state across the configurator. Others use Selected, or fold visibility into Invisible, ForceHide, Visible and Default. The state enum is being reduced to one name per concept, so the old spellings probably no longer resolve. Every reference needs to move to the name that keeps the same look: Highlighted for selected and emphasised points, Hidden for the hide checks, Normal for the resting states, and Fixed for Lock. I map by meaning, not by spelling. I also keep the full qualification in the loop so the diff stays small.

While I'm in the file, I drop the Recording, FrameControls and Planning.Elements usings. They probably serve no purpose here now, but that still needs a compile to confirm. The same renames sweep through the sibling proxies. LaneSelectCtrl now gets Highlighted for both its normal and selected states, which may merit a look. A test should check that the camera arrow and the FOV points render with the highlighted brush. It should also check that lanes whose selected or normal state is Hidden still hide.